The ungrouped "all" collections report cache returns stale or wrong data when only the revenue code filter differs. Two requests that are identical except for RevenueCode get the same cached result. Results should respect the revenue code so users see correctly filtered reports.

The "all" report method builds its cache key from cacheType, the "all" segment, and the filter's RevenueOfficeId, PayerId, RevenueName, PaymentStatus, BankCode, BranchCode, RevenueOfficeId again, and the StartDate–EndDate range. RevenueCode is missing from the key. If the query filters on it, which it probably does since it is a filter field, a request for one revenue code can be served the cached list of another. A cached empty list is also returned as-is, so one empty result for a code can hide real data for every other code that shares the rest of the filter.

The fix is to add RevenueCode to the key next to PayerId. The duplicate RevenueOfficeId is odd but harmless, so I leave it alone. The grouped report's key may have the same gap and still needs checking. Old cached entries will simply stop matching. A test should run two calls that differ only in RevenueCode and assert that each returns its own result, not the cached result from the first call.